The generated table row classes split each row with a character literal that holds a raw, invisible tab. It is easy to break when an editor, formatter or copy-paste turns it into spaces, and hard to review. The separator should be written visibly as a tab everywhere.

Every row class in the Shark namespace does the same thing. In delay-load mode it keeps the raw string and takes the Id from the text before the first tab via IndexOf. Otherwise it calls Split on the tab and assigns columns by index, and Init repeats that split later. The separator literal is a real tab character between quotes. It compiles, but it looks like whitespace. If tooling converts it to spaces it stops being a one-character literal, or it silently becomes a different separator. Writing the escape '\t' gives the same char value, so parsing does not change.

This class is one of many that share this shape, and the others need the same edit. I'll make that edit in each class by hand. If a generator template emits these classes, it probably needs the same fix, or the raw tab will come back. A test should parse a tab-separated row in both eager and delay-load modes and check that Id and the later fields come out as before.